In the deleted-items views, the name column shows the deleted item's entity name, which is the kind of entity, instead of that item's own item name. Every deleted entry of one type therefore looks the same. The name column should show each item's own name so entries can be told apart.

Right now the document–organization relation display info builds its static binderName from vm.DeletedItem.EntityName. The base class uses this as its name binder, so the name column prints the entity type's name for every deleted relation. The summary comment even calls it the "entity name of the removed item". The fix is to bind vm.DeletedItem.ItemName instead. The deleted item probably already exposes ItemName, since the category display info's comment says the name column shows it. Renaming a base-class property or adding a fallback would be a much larger change. I also update the doc comment so it no longer says "entity name".

The same pattern repeats across the other deleted-item display infos: person relation, category, document, keyword, file type, person, location relations and others. Each gets the same change so the views stay consistent. A test should pin down that the name binder returns the deleted item's ItemName for a concrete view model. It should also check that two deleted items of the same type show different names. An empty or null ItemName probably still needs a look.